When a sortie includes a unit that cannot take part, the briefing screen warns the player. The player can confirm and sortie anyway, which sends the mission create request. If the server answers that request with an error and no nonce, the player must see the communication error dialog. The screen must not be left with every button switched off and no way forward. Nothing currently guards this path, so a regression would strand players on the briefing screen. A test should cover this forced-sortie error case end to end.

The briefing flow has two branches after the player presses next. In the normal one the sortie is valid and the create request goes straight out. In the other, a unit in the sortie cannot take part, so a confirm dialog appears first. The risky part is what happens after the forced create. If the reply carries only an error block and no nonce, the screen has already disabled its buttons while waiting. It then has to surface the error rather than sit there inert. I want that behaviour pinned by a test. Whether the current code already reaches the error dialog on this path is something the test itself will tell me.

I can build the scenario from the existing test helpers. Host.Reset starts it, a FakeServer serves the asset bundle, and Resources.Supplied provides the BGM clip. The briefing reply for t4 stage 2 has one sortie entry with state 1, which is probably what marks a unit as unable to take part. exclude_units is empty. The create endpoint answers with error_code 500 and no nonce. I drive the title select through TitleTests, inject the briefing prefab, and press the stage 2 mission button. I let the host run until idle, then dismiss any single-panel dialog that opened on arrival, so the later lookup finds only the one I care about.

Next I call ToNext on the UIBriefingScript and expect exactly one dialog with its confirm panel active. Pressing OK there is the "sortie anyway" choice. After running until idle, I check two things. First, the create request actually reached the server, which proves the forced path fired. Second, exactly one UIDialogScript has its single panel active, with a label starting with "通信エラー". Matching only the prefix keeps the test independent of the rest of the message wording.

The edge worth care is dialog bookkeeping. The confirm dialog and any leftover notice must not be counted as the error dialog. That is why I close the early dialogs first and filter on m_singlePanel versus m_confirmPanel. No production files need to change for this. It is coverage for the path.